Several exercise sets build their property grid with the same hand-written block: a subcategory holding a "Range High" and a "Range Low" row, each with a comment and the ExerciseSetGenerate tag. MetricConversions repeats this for its Value range. The copies can drift apart in wording or tagging. The grid should look exactly the same, but the duplication should go.

Right now MetricConversions declares a `visitor` enumerator and uses `current` to append a "Value" subcategory under the parent. It then appends two rows, "Range High" bound to RangeHigh and "Range Low" bound to RangeLow. Each row gets the comment "Sets the high/low end of the value range. Valid values: 1 to 9,999." and the ExerciseSetGenerate tag. CountHowMany, MatchUp and NumberPatterns have the same shape with different names and bounds. NumberPatterns' Step range is the one variant, with the extra clause "; a negative step counts down".

I'll add a protected AppendHighLow to ValueSetExerciseSet, next to the existing append helpers. Its arguments are the category, the high and low property names, a range phrase and a valid-values string. The range phrase is free text, so the Step comment still comes out word for word. MetricConversions then makes a single call and drops its `visitor` declaration. This probably works only because MetricConversions derives from ValueSetExerciseSet, which I still need to confirm. A check should assert that the category name, the row labels, the bound property names, the exact comment text and the tags all match what the grid produced before.